When an assembly mixes spectra, some light sources end up with the wrong wavelengths. The "Image Spectrum" always points at the first ten entries of the assembly's wavelength list, and the "Proxy Spectrum" always points at the first entry, whether or not those entries are the wavelengths they were built for. Also, a light source whose spectrum name is unknown silently gets spectrum 0, even when a proxy spectrum exists for single-wavelength runs. Each spectrum should reference its own wavelengths. Unknown names should fall back to the proxy spectrum when there is one.

Both "Image Spectrum" and "Proxy Spectrum" are built while the assembly is set up. In the image case, ten wavelengths from 380 to 720 are appended to tempAsm.AllWavelengths with AddRange. The spectrum's WavelengthIndex_Intensity_Lookup is then filled with keys 0 through 9, and the comment says those keys are positions in AllWavelengths. That only holds if the list was empty before the append. If other spectra have already put wavelengths there, keys 0..9 point at someone else's wavelengths, and the image light sees the wrong colours. The proxy spectrum has the same flaw in a smaller form: it hard-codes key 0 and assumes the single wavelength sits first.

For the image spectrum, the smallest reliable fix is to read AllWavelengths.Count just before the AddRange. Then the keys run from that offset to offset plus 9. This keeps the ten-entry block contiguous and leaves the weights at 1. I could search each of the ten wavelengths with IndexOf instead. But AddRange always appends, so the new block starts exactly at the old count, and IndexOf could land on an earlier duplicate value. The offset is exact and cheap.

For the proxy spectrum I have no block I just appended to measure from. So I look up LambdaSpectApplication.GeneralSettings.SingleWavelength in tempAsm.AllWavelengths with IndexOf. This probably relies on that wavelength having been added to the list somewhere in the setup code before the proxy spectrum is built; I still need to check that. If it isn't there, IndexOf returns -1 and the lookup gets a negative key, which is worse than 0. The match is also exact equality on doubles. That should be fine if the same settings value is both stored and searched, but a rounded or converted copy would miss.

The second problem is the fallback in the two light-source builders that set lightsourceCustom.SpectrumID. When the "FX64_LightSource_SpectrumName" attribute names no spectrum in AllUsedSpectrums, both assign 0. Index 0 is whatever spectrum was registered first, which may be the image spectrum or a real material spectrum. When a "Proxy Spectrum" exists, presumably the non-dispersive single-wavelength case, it is the natural default. So both else branches should look it up by name with FindIndex and wrap the result in Math.Max(0, …). That yields the proxy's index when present and keeps the old behaviour of 0 when FindIndex returns -1. The comment in the first builder should say this. I'm matching by the literal name "Proxy Spectrum" rather than keeping a stored index, which keeps the fallback local. The cost is that the string has to stay in sync with the name assigned at creation.

Edge cases: an assembly with no spectra at all still gets 0, as before. An assembly with both an image source and a proxy spectrum now gets correct, non-overlapping indices for each. A light source with a valid name is not affected, because that branch does not change. Nothing else in this file should need to change. Whatever consumes WavelengthIndex_Intensity_Lookup probably already treats the keys as indices into AllWavelengths, which is exactly what the comment promises.

A test should build an assembly where AllWavelengths already holds entries before the image block is added. It should assert that the image spectrum's keys resolve to 380 through 720 in order. It should also assert that the proxy spectrum's single key resolves to SingleWavelength when it isn't at position 0. Finally, a light source with a bogus spectrum name should get the proxy's index when a proxy exists, and 0 when none does.